When an SP burst capture is stopped, the ring buffer can hold samples from before the trigger time, columns FILL left at zero that were never written, and samples that wrapped around. A saved record should keep only the burst's own samples, in time order, so captures are not corrupted.

The SP buffer is declared as SPDCBUF with row 0 as TIME and the signals after it. Its column count so far equals the sample count, so any sample arriving during the wait before Stop overwrites the start of the burst. I am widening the ring in the view with a stop margin, which means the record side can no longer treat every column as data in order. It has to pick columns itself. I keep the selection in a static helper on RtSpMeasurementRecord so it is pure and testable. It takes columns whose TIME is above 0, which drops the FILL zeros, and not below t0. It orders them by TIME and takes the first sampleCount. A burst that stopped early therefore yields fewer columns.

I write the t0 test as !(x < t0) so that a NaN t0, from a failed TIME read, keeps every written column. The test uses a wrapped ring with one column before t0 and one unwritten column. It should give columns 4, 5, 0 when t0 is 100, and 3, 4, 5, 0, 1 when t0 is NaN. The callers that build records still need a look to make sure they use this helper.